When a new budget is created from last year and the budget modes don't match (one is in detail mode, the other is not), the user sees a "Cannot Create" error and the dialog closes. The new financials record that was already saved stays behind, orphaned. Cancelling should leave no stray financial record.

Right now both mode-mismatch branches follow the same steps. They show the "Cannot Create" message box, call HideBusy(true), set the window's DialogResult to false and return. By then newFinancials has already been saved earlier in the method, and the existing comment even says it stays in place on this return. So each failed attempt leaves a financial record with no budget behind it. A later retry probably adds another one on top.

The fix is to undo that save in both branches before closing. I remove newFinancials from Fsvm.FinancialTable with DeleteRow and then await UpdateAsync so the deletion is persisted. Fsvm can be null, so both calls are guarded. I do it before HideBusy so the busy indicator covers the write. The comment also needs rewording to match. I am not moving the save to after the mode check. The surrounding flow probably depends on the record existing earlier, so a targeted rollback is less disruptive.

A test should trigger each mismatch direction and then assert that no new financials row remains and that DialogResult is false.